Several test classes each carry their own copy of the long opening script that closes the boards, names the cafe and walks the tutorial. A change to the tutorial means editing every copy, and the copies already drift apart. The tests should share one definition of the opening.

Right now this file's Opening sets SettingsManager.cheatsEnabled to false and renderCivilianShadows to true, calls Play.IntoGame, then runs a long Play.Lines script that ends on "wait 5". Other test classes repeat the same script. One of them, after logging in, starts with "wait 2" where the others start with "wait 3". Two classes also keep their own Printed helper, and only one of those captures standard output as well as standard error. I'll put the script and a Printed that captures both streams in Play, next to IntoGame, and have every class call them. Keeping the local wrappers would leave the same drift in place.

Some edge cases need care. The logged-in path will now wait 3 at the start instead of 2, which probably does no harm. Capturing standard output changes what EndingTests gets back from Printed. I'm also dropping the reset of the two statics from this Opening. I still need to check that something the tests run first, probably Play's fresh start, resets them, or cheats could leak from one test into the next. The existing assertions on the screenshot text, the URL line, the ad lines and the scene order should keep passing unchanged.